In the pause menu code, the two methods that switch cameras when pausing and unpausing hold the camera they look up in locals named tempTransform and temp. Those names don't say which camera is involved, so it's hard to follow which one gets enabled. The locals should be named for the camera they hold, and behaviour must stay exactly the same.

PouseIni2 looks up "PauseCamera" by name and keeps its transform in tempTransform. It parents the instantiated PousePref under that transform, disables the current camera, assigns the transform to CurrentCamera, enables it, and then hands CurrentCamera to TouchControl.StatCamera. PouseDeac declares temp up front. After the WhiteSuper call and a 0.03-second wait, it fills temp from "Main Camera" and does the same disable, swap and enable before destroying the pause clone. The only thing wrong is that the generic names hide which camera each method switches to. Renaming them to pauseCamera and mainCamera makes each swap read directly.

This is purely a rename of locals, so I keep everything else as it is. The declaration in PouseDeac stays at the top of the coroutine instead of moving down to where it's assigned, and the Find calls, the ordering around the yield, and the CurrentCamera swap are untouched. The same kind of renaming is going on elsewhere in the project: r becomes activeChar and X becomes angle, so this is consistent with that. No behaviour changes and nothing outside these two methods refers to the locals, so there is no new test to write. A quick pause/unpause in play mode that confirms the right camera ends up enabled each way is enough.